When F12 is pressed on a batch in the stock list during billing, the line takes the batch and its selling rate but not the batch's M.R.P. The saved sale line can then carry the wrong M.R.P. The line should take the chosen batch's M.R.P. too.

Today DgStock_KeyDown handles F12 when both grids have a current row. It stores ST_ID in Stid, hides FraStock, and writes the stock row's ST_ID and ST_SRT into the item row's TRD_STID and TRD_SRT. It then calls Calc_Total and moves the cursor to TRD_QTY. TRD_MRP is never touched, so it keeps whatever was there before, probably a product-level or earlier value. When the batch's ST_MRP differs from what TRD_MRP already held, the saved SD_MRP does not match the batch that was actually sold.

The simplest fix follows the existing pattern: copy ST_MRP into TRD_MRP right beside the rate, before Calc_Total runs. That way anything totalling from MRP sees the new value. I also need to check that the sale save writes SD_MRP from TRD_MRP. The test should seed a batch whose M.R.P (55) differs from its rate (50). It should then assert that SALDET stores SD_SRT 50 and SD_MRP 55 for that ST_ID, and that stock still drops by the quantity sold.